The ERG formatters in LORVIRA.Wiser still lean on the external DOT.ERG formatting library for HTML links. The TIIPAD note, for example, builds its link to the DOT data element that way. Wiser's own HtmlFormatter needs to produce these links itself: links to a substance's data element category, same-page anchor links, and links aimed at a named frame or window. Then the ERG code can drop that dependency.

Wiser's HtmlFormatter already has general link helpers, a CreateWiserLink overload taking a host, parameter name, value, class and text, plus CreateLink. But callers ported from DOT.ERG expect a short CreateWiserLink(elementCategoryId, linkText). WiserTiipadDataFormatter, now retargeted at LORVIRA.Wiser namespaces, calls exactly that with DotCategory.Value.ElementCategoryID. So I add thin overloads that delegate to the existing helpers rather than building another URL builder. The category link goes through SUBSTANCE_HOST and SUBSTANCE_EL_CAT_ID_PARAM with an empty class. The anchor link prefixes "#" and reuses CreateLink.

The frame-targeted link is different because nothing existing emits a target attribute. I write it with a StringBuilder in the same attribute order as the other anchors. Like the rest of this file, it does no escaping of url, class, target or text, so callers must pass clean values. Other ported formatters may still reference DOT.ERG helpers and need a look. A test should pin down the exact markup each overload emits, including the href of the category link.